The deep-sky settings, the visibility cache and the Deep Sky view use different names for the same catalog data: type style keys are read as `code` in one place and `Code` in others. They should follow the catalog's current type and catalog-kind names consistently. Per-catalog toggles should list only real catalogs, never an "all catalogs" entry, so settings and UI stay in step.

Today `DeepSkySettings` builds `Catalogs` from every `CatalogKind` except `Unknown`, and fills `Styles` keyed by `DeepSkyCatalog.Types[i].code`. The visibility cache looks styles up by `.Code`, and the Deep Sky view builds its `TypeControl`s from `type.Code` and `type.Name`. The lowercase `code` in the settings already disagrees with the other two, so keys probably go wrong or the code does not build. The catalog type entries now expose `Abbreviation` and `Label`, and the kind to leave out of per-catalog toggles is `All`. If `All` stayed in the dictionary it would show up as a toggle that overlaps the real catalogs.

I key `Styles` by `Abbreviation` in the settings, the cache and the view together. Keying by a display label would break as soon as a label's wording changed. The `Add` call still throws on a duplicate abbreviation, which is how a catalog table mistake surfaces. A saved settings file that uses old keys still needs a look. A test should check three things: `Catalogs` has every kind except `All`, `Styles` has exactly one entry per type abbreviation, and the cache's lookup finds a style for each type.